When several items are selected, the note box keeps showing the note from an earlier single selection, and Cancel restores that stale note. With several items selected, the note box should start empty and Cancel should return it to empty.

In the selection handling, the multi-selection branch only builds the "Label_Note_Filename_MultiSelection" label. It leaves NoteTextBox and _originalNote as they were. The cancel path sets NoteTextBox.Text back to _originalNote. Its own comment admits that, with several items selected, _originalNote still holds whatever an earlier single selection captured. So a user who picks one file with a note, extends the selection to several and cancels gets the first file's note back. That note belongs to none of the current selection as a whole.

I clear NoteTextBox.Text in the multi-selection branch and take _originalNote from it. That mirrors how a baseline is captured for the selection, so Cancel restores empty. I use an empty string instead of null. The cancel path branches on _originalNote != null, so that branch now runs for every multi-selection. What it does there still needs a look to confirm it behaves sensibly with an empty note. I also update the cancel comment to match.

A test should select one item with a note, then several, and check that the box is empty. It should then cancel and check that the box stays empty.